Folder handling breaks when library paths use forward slashes. The "last two folders" label comes out wrong, or fails outright, for paths like Mainroot + "/Files/Objects/...". Also, with Corona as the renderer, creating a new category folder does not reliably add the CORONA_File subfolder for objects and materials, though listing expects one. Both should work with either slash style and the same category numbering.

pathSpliter splits clicker_path only on '\' and joins the last two pieces. The menus build paths as Mainroot + "/Files/Objects", and clicker_path gets "/File" appended with a forward slash, so mixed separators are normal. A path like "C:\Lib/Files/Objects/Chairs" splits into just two pieces. The result is a wrong label, and a path with no backslash at all throws. I'll add '/' to the separator set. RemoveEmptyEntries already drops the empty pieces that doubled or trailing separators of either kind produce. The output stays joined with '\' as before. The doc comment should say both separators count.

In the folder-creation branch, the Corona check tests SelectedItem against 0 or 1. The listing branch treats objects and materials as 1 or 2. So one of the two categories probably never gets CORONA_File, and the other category that is tested may get one by mistake. I'll align the check to 1 or 2 and replace the comment that flags the mismatch. I still need to confirm that this.SelectedItem really uses the same numbering as variables.SelectedItem here. Tests should cover pathSpliter with backslash, forward-slash and mixed paths. They should also check that with Renderer 2, CORONA_File is created for categories 1 and 2 only.